When a game script sets the same text element more than once in one frame, the test harness reports every intermediate value as a screen change. The screen should show only what a player would actually see at the end of that frame. Otherwise tests see transient texts and cannot make stable assertions.

Today the harness hooks Graphic.TextChanged with a lambda. Whenever the element's gameObject is active in the hierarchy, the lambda appends each (component, text) pair to changes. Changes() then walks that list and skips only values equal to what is already in shown for that component. So if a script writes "0" and then "1" to the same label within one frame, both values come out as lines, even though only the last one is ever rendered.

I'll record the frame number with each entry, using Time.frameCount. When a new text arrives, I look up the most recent entry for the same component. If that entry is from the current frame, I drop it before appending the new one. I keep the list rather than switching to a per-frame dictionary, because order across components and across frames still matters for output. Changes() just ignores the frame field. Tests should pin that a double set in one frame yields only the final value, and that sets in different frames still both appear.